In the loop that reads and logs each converted record, the counter is named `num`, which does not say what it counts. Rename it so the loop and the error message say plainly that it is the record number. Logged output must stay exactly the same.

The loop calls tran.readAndConvert until it stops returning 0. According to the comment, a return of 1 means end of file. For each record read, the loop increments a counter called `num`, logs "Record " followed by that count, writes the fields from iso, and adds a blank line. If the loop ends with a value other than 1, the code logs an error against `num + 1`, because that is the record that failed, and returns ret. The name `num` hides that this counter is a 1-based record index, and the `num + 1` in the error path is harder to follow because of it.

I am renaming it to `recordNumber` and touching nothing else. The increment, the log text, and the +1 in the error line stay as they are, so the output is byte-for-byte the same. The variable is local and used only in these spots, so the change is confined to them. A test should confirm that the per-record log lines and the error line for a failing read still show the same numbers as before.